Recent Connections keeps recording the connections that query windows make even when the feature is not licensed, for example once the trial is over. It should record only while licensed, and the tests need to show both sides: nothing recorded when unlicensed, and recording still working when it is on.

Today the service's Update treats its first run as the start of recording and subscribes to NewConnectionFromQE no matter what. The Recent test relies on that: it sets srv9/db9 on query window b and expects "srv9.db9 (sa)" at the top of LoadItems. Once Update only records while the licence allows the feature, this assertion fails in the test host, where the trial is over. I am splitting Update into a licence-driven wrapper around a Listen(bool) method that subscribes or unsubscribes and does nothing when the state is unchanged, so repeated calls never double-subscribe.

In the test I first connect b to srv7/db7 and assert it is not the top item. I use FirstOrDefault because the list may be empty. Then I switch recording on directly, connect b to srv9/db9, call Update again so recording returns to what the licence allows, and check that srv9 lands on top. That keeps later steps and other tests from inheriting a listener. The code after this point probably uses only items already saved, but it still needs a look.